The RetailForce request class no longer lines up with the shared web request library's error codes. The library now reports each result as one plain success or one plain error, and the other integrations are moving to that pair. This class still compares against a separate success name and a network-specific error name. Every success and error check here needs to use the library's current pair. Success should still log the response, and errors should still be decoded into each operation's error fields, so fiscal document calls keep reporting failures as they did.

In this class every call goes through three helpers: DoGETRequest, DoPUTRequest and DoPOSTRequest. Each sends the request through the EposWebComms cWebRequest object and logs either "GOT ->" with the data and status or "ERROR ->" with the error text and status. The helpers decide which to log by comparing m_eErrorCode with eNumErrorCodes_NoError. The operations that call them check for eErrorNetwork instead. These include the VAT id lookup, validateDocument, storeDocument, cancelDocument, the end-of-day document, document creation, TSS start and client initialise, identification search, the API secret post and the PUT update. When that check matches, they build a cSimpleJSONRead from m_szError, set m_bError and call DecodeError.

Both of those names belong to the old shape of eNumErrorCodes. The other integrations now use only eNoError and eError. Playtech Neon used eRequestFailure, Telvo used NoError and ConnectionFailure, and Drinks Exchange used Error and OK. So the enum has probably been reduced to those two members. If it has, this file won't build until it uses them too. Each comparison needs its name swapped and nothing else.

For the helper checks, eNumErrorCodes_NoError becomes eNoError with no change in meaning. For the operation checks, eErrorNetwork becomes eError. I could keep a network-specific value in the library so this class can still tell network failures from other failures. No other caller shown asks for that distinction, though, and the comment in the VAT id lookup says any non-network outcome is judged by the HTTP status. So I'll use the single error value and keep the existing branch bodies. What I still need to check in the library is which failures now come back as eError. If an HTTP error status also sets eError, more cases will reach DecodeError than before. The comment about "network-level" errors may then need rewording. I'll look at that rather than assume the old behaviour carries over.

Edge cases are the same in every method. The error path reads m_szError into cSimpleJSONRead. That text may be a plain transport message rather than JSON, so DecodeError has to cope with it being unparseable. It also receives m_iStatusCode, which may be zero when no response came back. The logging casts m_iStatusCode with CInt and joins m_szData or m_szError. Those fields are untouched, so the log lines should read as they did.

Apart from this class, anything else in the project that refers to the removed member names needs the same rename. A project-wide search for eErrorNetwork, eNumErrorCodes_NoError and the other old names will find them. Any test doubles or fake cWebRequestResult builders that set those values need updating as well.

A test should check both sides of each branch. A result with eNoError should log through the "GOT ->" path and not set m_bError. A result with eError and a JSON error body should set m_bError and fill the error text through DecodeError. It's worth one more case where m_szError isn't JSON, plus a status-code check on an eNoError result. That one pins the intent in the VAT id lookup comment: anything other than the error code is judged by the HTTP status.